Several of the group-member lookups in the push-notification code fail when a group lists an account name that has no matching C_USER row. In those loops the missing user is still used or added to the list, so later steps hit a null and the whole job can fail. Make every group lookup skip such accounts, as one of them already does, so that one stale membership entry no longer breaks notifications for the rest of the group.

Each group lookup walks US_LIST and fetches the matching user with SC<C_USER_Service>.I.GetOne on US_CODE == ACCOUNT_NAME. GetOne probably returns null when no row matches. One loop, around the later group lookup, already guards this with a != null check, and its comment says users without a C_USER row are skipped "unlike in some of the other group lookups". The other three loops do not guard. Two of them pass the result straight to UserList.Add, so a null ends up in the list and probably causes a null reference further on when its fields are read. The first goes on to write records for counted jobs using the user right away, which would probably throw at that point.

I'll add an early continue when US_LIST_ONE is null in each of those three loops. That keeps the loop bodies flat, and in the first loop it leaves the record-writing code untouched below the guard. Wrapping each body in an if block, as the existing loop does, would also work, but that is more churn in the longer first loop. The existing comment then needs rewording to say the skip now matches the other lookups.

The effect is that a missing user is left out quietly: no records are written and no push goes to them, while the rest of the group is still processed. A test should build a group where one ACCOUNT_NAME has no C_USER row, run each path, and check that nothing throws, the valid members are still handled, and UserList holds no null entries.